When the launcher saves its settings, the FPS limit is dropped. It validates the value but never writes it to the settings file. Re-saving also resets a user's chosen limit to 60. The saved limit should survive a launch unchanged, so a preference such as 30 FPS sticks.

The save method in LauncherOptions checks FpsLimit against the allowed set of 0, 30, 40 and 60, then writes Mode, ModeChosen, Width and Height with Set, but never FpsLimit. On the form side, the options builder in LauncherForm hardcodes FpsLimit = 60. Even if saving wrote the key, it would overwrite whatever the user had with 60. The fix is to write FpsLimit as one more Set call after Height, so the existing validate-before-write rule still covers it. In the form, the value should come from LauncherOptions.Load(root) rather than a constant, since the form offers no FPS control.

The launch test should seed a wdf-buffer.ini with FpsLimit=30. It should then assert that the settings file contains Height=768 followed by FpsLimit=30 on the next CRLF line. It should also seed GameSetUp.ini and check that the ColorDepth line survives the width and height rewrite. The ClientWindowSettings Set also changes. It reads with Encoding.Default to match how it writes. Its key pattern allows only spaces or tabs after the equals sign, so an empty value like ScreenModeRecord= no longer swallows the next line.